The tray icon's right-click menu has no way to briefly release the port. A menu item for this exists on the form, but it never appears and does nothing. Users probably want to free the port for a moment without quitting the program.

The form already declares resetCommunicationToolStripMenuItem and sets its Name and a Size of 217×22. However, it is missing from SystemTrayContextMenu.Items, has no Text and has no Click handler, so it is effectively dead. I'll add it to the items right after configuratieToolStripMenuItem, so it sits above the separator with the other actions and stays apart from afsluitenToolStripMenuItem. I'll give it Dutch text to match the rest of the menu: "Poort kort &vrijgeven".

The Click hookup points to releasePortShortlyToolStripMenuItem_Click. The field and the handler have different names, which is fine, but I still need to check that the handler exists in the form's code-behind with the EventHandler signature. Otherwise the build fails. I should also check that the "v" mnemonic doesn't clash with the other items. This is designer code, so the edit has to keep the designer's layout so it isn't lost when the designer regenerates the file. To check it, I'll open the tray menu and confirm the item shows in that position and that clicking it runs the handler.